On the scout list a team leader reaches from the leader top screen, the rows of scouted players are not usable. The detail button does not open the player's profile, and the list needs its row prefab to build rows correctly. A leader should be able to open a scouted player's profile, come back, withdraw the scout after confirming, and see the freed scout counted again in the scout number. A test should cover this whole path.

ScoutAppealListItem wires its taps through WireTaps, but only for the execute and keep buttons, which it holds as fields (_executeButtonLabelSprite and _keepButtonSprite). The detail button has no field, so OnTapDetail is never connected and tapping it does nothing. I wire it by handler name alone with WireTaps("OnTapDetail"), since no field exists to pass. In ScoutListScene, _listContainer probably has no row prefab. The scene file used to fill it, so I set it myself by loading ScoutAppealListItem from Resources right after _currentSort is cloned from _defaultSort. I do it there so the prefab is in place before Init builds any rows. Adding a field and an inspector link for the detail button would also work, but the name-based wiring matches the prefab without touching scene data.

The test goes through the school guide, the leader top button, and OnTapScoutList. It checks that the first row shows the player's name, and that its detail tap requests profile/simple for player_id=3 and opens the ProfileDialogWindow. After "back", it taps execute on the same row, expects the cancel confirmation title, and confirms. It then pins the POST to scout/cancel with team_scout_id 42, the scout count going back to 4/10, and the result dialog, with no exceptions in the log. Those ids and the count depend on the static server replies, which I still need to check.